The helper that reads a data bundle's elements into a double array is private to DataManagerTests. Other test classes need the same readback, for example to check what an expression result holds, and copying it around would let the copies drift. It should be shared.

Right now DataManagerTests has a private static Values(BVDataBundle) helper. It calls GetData() on the bundle, walks from zero up to NumElements, and collects GetItemAsDouble for each index into an array. Nothing about it depends on the class's per-test state, such as _dir or the proxy. The transfer code is also moving away from HasHandle and will use GetHandle()?.AddToArgMap for data that belongs to no dataset. Tests around that path, probably in a separate class, will want to read values back the same way.

I'll move the helper into a shared static TestData class and pull it into this file with using static TestData. That way the existing Values(...) call sites compile unchanged. I prefer this to a common base test class because the helper is stateless, and inheritance would couple unrelated fixtures. I still need to check that no other TestData member collides with a name already used here. The existing tests that go through Values should pass exactly as before, which confirms the move didn't change behaviour.